The Submit handlers for the 276 claim-status inquiry and the 278 authorization request repeat the same sequence: wait cursor, validation, disabling the button during the send, re-enabling it, and showing an error box or the validation message. Because the two copies are identical except for the button, the validation check, the transaction type and the version, any fix to how submitting behaves has to be made twice and can drift apart. I want both forms to go through one shared submit path with exactly the behaviour they have today.

Today btnSubmit276_Click and btnSubmit278_Click each set Cursor.Current to the wait cursor. Each then calls its own validation, Validate276 or Validate278. On success it disables its own button, calls SubmitFormX12 with the type string and the matching TRANS_VERSION constant, and re-enables the button. If an exception occurs, it re-enables the button and shows Share.ErrorMessageBox with "Submitting X12: " plus the message. On failed validation it calls ShowValidationMessage. Only four things differ between the two copies.

I'll pull the body into a private method on the form. It takes the Button, a Func<bool> for the validation, the type and the version. Each click handler then becomes one call, passing this.Validate276 or this.Validate278 as a method group. I considered passing only the type and choosing the button and validator inside with a switch. I rejected that because it puts the 276/278 mapping in a second place and makes the helper know every form. Passing the pieces in keeps the helper generic, so any other inquiry can use it later. The new method sits next to ShowValidationMessage, which it calls.

Behaviour has to stay exactly the same, including the odd parts. The button is re-enabled on the success path and in the catch, not in a finally. The wait cursor is never explicitly reset. The validation runs before the try, so an exception thrown by the validator itself still escapes the handler as it does now. I'm keeping all of these as they are and not fixing anything else alongside the extraction. The Func<bool> parameter needs the System namespace, which the file probably already imports because it catches Exception.

A test should check four things for both the 276 and 278 paths. When validation fails, ShowValidationMessage runs and SubmitFormX12 is not called. When it passes, SubmitFormX12 receives the right type and version. The correct button is disabled during the send and enabled afterwards. When SubmitFormX12 throws, the error box appears with the "Submitting X12: " prefix and the button ends up enabled again.